Editing or deleting a COFINS tax line on a model 55/65 invoice item has two problems. When the referenced record does not exist, the delete and update paths fail with an unhandled error instead of returning a clear "record not found" result. Separately, updating a COFINS line does not save changes to the quantity or to the per-unit rate in reais, so those edits are silently lost. Both operations should report a missing record cleanly, and an update should persist all editable COFINS fields.

In both the Delete and Update methods, the code calls SelectByGUID and then immediately reads from the result. Delete reads classeItem.CST to build the log text. Update passes classeItem into getLogUpdate. If the GUID matches no row, SelectByGUID probably returns null, and the next access throws. The caller then gets an exception instead of an ErrorComando. I will add a null check right after the lookup that returns an ErrorComando with LinhasAfetadas set to -1, Success false, and a message naming the action ("Erro ao processar a ação Delete/Update. Registro não encontrado."). This matches the failure shape these methods already return, so callers don't need a new way to handle it. I'm not wrapping the call in try/catch, because that would hide other faults too.

The Update SQL has a separate flaw. It sets CST, BaseCalculo, Aliquota and Valor, but not Quantidade. A @Quantidade parameter is already added, yet the statement never uses it, so quantity edits are dropped. AliquotaReais is neither in the SET list nor passed as a parameter. I'll add both columns to the SET clause and add the @AliquotaReais parameter from classe.AliquotaReais. That assumes the class exposes that property and the table has that column, which I still need to confirm, along with the insert path. If AliquotaReais can be null, passing a null SqlParameter value may need DBNull handling, so that is worth checking as well.

Tests should cover three things. Delete and Update with an unknown GUID must return Success false, LinhasAfetadas -1 and the not-found message, with no exception. An update that changes Quantidade and AliquotaReais must be reflected when the row is read back. The existing fields must still update as before.